The end-of-game screen controller is hard to read and has one field that is simply broken. The milliseconds-hundreds digit is declared with a garbled name and the wrong type (a plain object whose name runs the type into it), so it can't be wired up or used like its sibling digit sprites. Local variables elsewhere in the class have meaningless or misleading names (a winner panel called a "continue button", throwaway names for positions, a "units" name holding the tens of minutes). Please clean these up so the code says what it does, with no change in behaviour.

In end_control, the time display is built from a row of public tk2dSprite fields for each digit, but the one meant for the hundreds of milliseconds is declared as "public object miliCenttk2dSprite". It looks like the type name got fused onto the field name. As an object it can't take spriteId or GetSpriteIdByName the way miliUni and miliDec do. I'll declare it as a tk2dSprite named miliCent to match its neighbours. Any scene or prefab that serialized a value under the old name loses that reference, so that wiring probably needs a look in the editor afterwards.

The rest is naming. In the setup method a local GameObject called raycontinuar_bt actually holds GameObject.Find("cartela_Winner") and is only used to hide that panel. It gets assigned in both the "won but not finished" branch and the final scores branch. I'll call it cartelaWinner so it no longer reads like the continuar_bt button it sits beside. In the same branch a second local named Cartela, which differs from the existing cartela only by case, holds "cartela_pivot". I'll rename it cartelaPivot. The position juggling uses names like aa, hj, aah and dj, with a var for a Vector3. I'll give them descriptive names (posCartela, posMenu), type the menu one explicitly as Vector3, and fold the temporary floats into direct assignments.

The copy-modify-assign pattern has to stay. transform.position is a struct property, so writing .x on it directly won't compile. Setting the field on a local copy and assigning it back is the only valid shape, just with fewer temporaries. The values stay the same: the pivot's x moves by +100 from its current x, and the menu button's x is set to -150.

In the time formatting, the minutes branch for values from 10 up to but not including 99 computes the tens digit into a variable called unMini. The Debug.Log there already labels it "decMin", so the name disagrees with its own log line and with uniMin, which holds the units. I'll rename it decMini, alongside decSeci, and update the declaration and every use in that block, including the GetSpriteIdByName(decMini+"_big") lookup. The string concatenation and the Floor arithmetic stay the same.

Nothing here should change runtime behaviour apart from the miliCent type fix. A useful check is to play through each end-screen branch and compare. The intermediate win screen should hide cartela_Winner, shift cartela_pivot by 100 and put the menu button at x -150. The scores screen should hide the winner panel as before. Minute values with two digits should still pick the right "_big" sprites. It's also worth confirming in the inspector that miliCent now appears as a sprite slot and gets assigned.